When the pointer moves over the list, the black marker beside the hovered row leaves a one-pixel stray line at the top of the previously marked row. Each mouse move and each resize also leaks drawing objects. The old marker should disappear completely, and nothing should leak.

Each time the hovered cell changes, the code gets a Graphics from panel1.CreateGraphics. It paints over the old marker with a new SolidBrush of panel1.BackColor, then paints the new marker in black. The erase rectangle starts at 3 + hint * rowHeight, but the marker is drawn at 2 + hint * rowHeight. Both use the same height, rowHeight - 4, so the erase misses the marker's top pixel row and leaves a stray line. Neither the brush nor the Graphics is ever disposed. The sizing code that measures the names creates a Graphics `g` that also stays alive.

I will keep the direct-to-screen drawing the comment describes, rather than invalidating panel1 and letting a repaint do the work. That avoids flicker and keeps the change small. I will move the erase to the same origin as the draw. I will create the background brush once, then dispose it and the Graphics after both fills, and dispose `g` once the width and height are worked out. When the cell has not changed, nothing is created at all. A test should move the hint from one row to the next and check that no black pixels remain in the old row's marker column. A second check is that the handle count stays flat over many moves.